The title scene can't be navigated by a player. The splash screen never moves on by itself and can't be tapped through. The title screen has no way into the credits, and the credits have no way back. Tests and the walkthrough have to force the screen switch directly. The splash should advance to the title on a tap or after 2 seconds. The title needs a credits button, and the credits need a back button to the title.

Right now the scene builds a currentScreen with three plain objects: Splash, Title and Credits. Only PlayButton on the title and ResetButton on the credits are tappable. Nothing calls setScreen from inside the scene, so the only way past the splash or into the credits is to call currentScreen.instance.setScreen from outside. That is what the tests and the walkthrough do today. I want one small component that holds a target screen and calls setScreen when it is tapped. It also needs an optional countdown, so the splash can reuse it with its timer set to 2. I will build Splash with Button instead of Obj so it can be tapped. I will add CreditsButton and BackButton the same way, through a small ScreenButton helper that attaches the component and sets the target.

The tests should then reach the screens by tapping. BootTests taps Splash, then CreditsButton, then ResetButton. It then taps BackButton and finds PlayButton again. MissionTests should check the timeout: PlayButton can't be tapped at boot, and after running 2 seconds it can. The walkthrough intro should tap the splash instead of setting the screen.